DrillCampaignStatisticsResponseViewModel, and several sibling view models, cannot be built straight from a DrillCampaignStatisticsResponse entity and a navigation context the way other view models are. Callers need the usual constructor forms, including one that lets them choose whether dirty tracking starts at construction.

Right now the class ends with its partial method declarations (OnIsMappedToVesselScheduleChanged, OnTotalCountChanging, OnTotalCountChanged) and has no public constructor taking an entity plus INavigationContext. So code that wraps a response entity has no matching overload here. The same gap shows up in several other view models: SEEMPDetailResponseViewModel, VesselPreviewViewModel, CrewReviewerDetailViewModel, HazoccLinkResponseViewModel and more. I'll give them all one shape.

I'm adding three constructors. (entity, context) chains to (entity, context, true). The three-argument form calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). (context) chains to (context, true), so a matching (context, bool) overload must already exist or be generated. I still need to check that. I'm copying the exact base argument order rather than inventing a new one. A test should check that a model built from an entity reads its values, and that isStartMarkingDirty=false stops early edits from marking the model dirty.